The map tests don't pin down what users see. With default settings, the downloaded map should fill the whole picture box with its centre mark in the middle. Instead it can come back smaller than the picture, because the default map size is taken from the picture box before the form is laid out. A failed map load should end the same way a successful one does: the load time is logged and the progress bar is hidden. After an aborted load the progress bar should also disappear. The tests should fail if any of this regresses.

The options are built with PictureBox1's width and height at load time. PlaceFormObjects only resizes the picture after that, so the default map size does not match the picture that is finally laid out. The form now takes the screen's working area as its bounds, and the default map size becomes that working area, which the picture never exceeds. In MapTests I want to check the first loaded image. Its top-left and bottom-right pixels should be fully opaque, so the map covers the picture. Its centre pixel should be strongly red with little green, which I read as the centre mark. I check this on the UI thread against the bitmap itself.

On failure, the error handler currently sets moMapquest to Nothing. That probably cuts the load short before the normal end: the "Map Load Time" entry and the hiding of atxMapStatus. That is likely why the test only sleeps 1500 ms after the error. I am dropping that clearing so a failed request finishes through the same path as a successful one. I still need to check that ManualRefreshMap can start a new request once that path has run.

The refresh test will replace the fixed sleep. It will wait until "Map Load Time" has been logged three times and then assert the status bar is hidden. The abort test will assert the status bar is hidden once _moMapquest is cleared. The layout changes are covered by the separate start and GPS tests.